The damage part constants in DamageController are named as if they were prefixes, but they are bare part names such as "leftwing" and "engine". Only dmgPrefix ("$planehp") is an actual prefix. The misleading names make it easy to mistake a part name for a full variable key. I want the names to say what the values are, with behaviour left unchanged.

DamageController declares dmgPrefix as "$planehp", and next to it five constants called dmgPrefixLeftWing, dmgPrefixRightWing, dmgPrefixEngine, dmgPrefixTail and dmgPrefixCockpit. Those five hold plain part names, not prefixes. The shared naming suggests they are alternative prefixes rather than pieces combined with dmgPrefix. I will rename them to dmgPart…, which keeps them grouped together but states what they hold. The string values stay the same, so any stored variable keys built from them are unaffected. In the same spirit, a local in another file that was written like a constant is getting an ordinary name.

The switch that turns a part key into a display name uses these constants as case labels, so its labels need the new names. Its behaviour must not change. Null and unrecognised keys still fall through the default to "Tail", as the comment there says. The constants are public, so other scripts probably reference the old names, and I need to search the project and update them. A test only needs to confirm that each part string still maps to the same label and that an unknown key still returns "Tail".